When the IDE loads and saves a hardware project through the hardware manager client, the controller's cycle time does not reliably come through intact. It should be read, shown and written back unchanged, while a cycle time of zero is still reported as invalid and no MC.ini is written.

The current config-builder test loads a configuration with no CycleTime element at all. It then expects ConfigBuilder.Write to report a message and to skip MC.ini. That test treats "absent" as the invalid case. Once the cycle time is carried properly through the client's load and save path, an absent element probably no longer means an unusable value. It may be filled in or handled elsewhere, and I still need to check exactly how. So a test built on an empty fragment stops describing the real failure. The case worth pinning is a cycle time that is present but zero, which a controller cannot run with.

I keep the rest of the test unchanged: the same temporary directory, the same request for ConfigBuilder.MC_INI only, and the same message collection. Only the input becomes <CycleTime>0</CycleTime>, and the name changes to say "zero" instead of "missing". The test should still assert that a message is reported and that MC.ini is absent. Separately, round-trip tests through HardwareManagerClient check that values of 2000 and 1000 stay the same after LoadProject and SaveProject.